When the phone uses a locale with a comma decimal separator, location updates send latitude and longitude like "12,9716", which the server can't read. Coordinates, and the other numbers and dates the app sends or parses, should be formatted the same way regardless of the device's regional settings.

In this view, the form posted with loginid, perpin, featurename and locality builds latitude and longitude from ModGeo.Latitude.ToString() and ModGeo.Longitude.ToString(). With no format provider, that call uses the current culture. On a device set to a locale such as German or French, the result has a comma decimal separator, and the server probably expects a dot. The fix is to pass CultureInfo.InvariantCulture to both calls. I could also switch the thread's culture at app startup, but that would change how numbers are displayed to the user. Formatting explicitly at each point where data crosses to the server keeps the fix local.

The same bare ToString() pattern appears in other views for coordinates. The "dd-MMM-yyyy" date strings also need the invariant culture, because the month abbreviation is localized. The decimal.Parse of the store version needs it too. A test should set the current culture to one that uses a comma separator and check that the posted latitude contains a dot.